Decrypting data in ABFileParser fails or yields garbage even with the correct key and IV. Setting the AES block size after the IV quietly replaces the IV with a random one. Encryption and decryption need to honour the supplied IV so that encrypted data round-trips reliably.

Both the decrypt and encrypt paths build an AesManaged and assign Key and IV before they set Mode, BlockSize and Padding. Setting BlockSize makes the algorithm generate a new random IV, even when the value stays 128. So the InitialisationVector we pass in is thrown away. Each call then uses its own random IV, and the two methods no longer agree. With CBC that corrupts decryption of the first block, which probably explains the garbage or padding exceptions the comment warns about.

The fix is to assign BlockSize first, before Key and IV. I'm keeping the explicit 128 rather than deleting it because it documents what EncryptABTest depends on. I'll add a comment so nobody moves it back. Key size isn't set here, so assigning the key after the block size is fine. Both methods need the same reordering. A test should encrypt a known string with a fixed key and IV, decrypt it back, and check that the ciphertext is the same on every run.